The parameter names on the user-data, whole-course and feedback requests don't match what callers actually pass. GetUserDataWithToken calls its input an api key, GetWholeCoursePositive takes an "access token" and a "session id", and the feedback path takes a "user name" and a "session token". In practice these values are a user id and a JWT. The misleading names make it easy to pass the wrong value into the wrong slot. I want the signatures and the state-machine fields to name the user id and JWT plainly, with no change to what goes over the wire.

Today GetUserDataWithToken stores its argument in the machine's ApiKey field, and that value ends up in the header keyed by StringTable entry 1361. GetWholeCoursePositive passes AccessToken and SessionId to RequestWholeCourse. There, SessionId goes into that same 1361 header. AccessToken goes into the encrypted payload and into the header keyed by entry 27946. So the same header slot is fed a value called "api key" in one request and "session id" in the other, and it is the JWT both times. The so-called access token is the user's id. Produce_Customer_Feedback has the same mix-up: UserName goes into the JSON "token" field and the UserName header, and SessionToken goes into the "Token" header.

I'll rename and keep the positions. GetWholeCoursePositive becomes (userId, jwt), and its machine fields become UserId and Jwt. RequestWholeCourse becomes (UserId, Jwt). SubmitFeedback and Produce_Customer_Feedback become (feedback, userId, jwt). The UserDataWithTokenMachine field becomes Jwt. I could reorder to put jwt first so it matches GetUserDataWithToken. But keeping the order means existing positional call sites still compile and still route each value to the same place. Callers still need a look to confirm that the first argument really is the user id.

The literal "UserName" header name and the string-table keys stay as they are, because those are what the server reads. The comments in RequestWholeCourse and GetUserDataWithToken should use the new terms. A test should pin down that, for fixed inputs, the headers and payload of each request are identical before and after the rename. In particular, the 1361 header should carry the JWT for both requests.